When a Stalfos is boxed in so that every direction is blocked, the game hangs, because the direction-picking loop never finishes. This happens in both the old and new Stalfos movement scripts. An enclosed Stalfos should simply stay where it is and try again on the next step. Otherwise it freezes the whole frame.

In StalfosMovementNew, the Stalfos box-casts one unit in each of the four directions. It then picks a new direction on a 1-in-4 roll, or whenever its current direction is blocked. The pick is a loop that redraws a random index while WallHit is true for that cast. If all four casts hit, the loop has nothing to land on and spins forever. The comment even admits it. My fix is to stop redrawing once every direction is blocked, by adding `!directioncast.All(WallHit)` to the loop condition. In that case the chosen num can still be blocked, so buffered_pos has to be the current position, not a step into the wall. I keep setting current_direction and snapping as before, and the next step looks again. That is simpler than reworking the pick into a filtered list of open directions.

StalfosMovement needs the same guard on its opendirection loop, using Contains(false). I'll also drop TransformDirection from its raycasts. Tests should wall a Stalfos in on all four sides and check two things: a short run finishes within a timeout, and the position stays at zero. A partly open case should still only ever pick the open directions.